The timer panel on the timed-unlock cosmetic cells is reached through another object's `.gameObject` every time it is shown, hidden or checked. The other panels on these cells are already used directly as GameObjects. The timer panel should be held and used the same way, with no change to how the countdown looks or behaves.

Right now `panelTimer` is probably typed as some component. `Init` turns it on with `panelTimer.gameObject.SetActive(true)` once a timed unlock starts. `Update` checks `panelTimer.gameObject.activeSelf` before counting down. When time runs out, it hides the panel, invokes `onDurationEnded` and calls `Init(id)` again. The sibling panels such as `panelUnlocked` and `panelLocked` already call `SetActive` directly. So I'll make `panelTimer` a GameObject and drop the `.gameObject` hops in all three places. The other cell classes that share this pattern get the same edit, including `panelEquipped` where it is read through `.gameObject`. I'm not doing this with a helper that wraps the component access, because that would leave the mismatch in place.

The main risk is serialized data. Changing the field type probably breaks the existing inspector references in prefabs and scenes, so every cell prefab needs a check that `panelTimer` is reassigned. Otherwise `Update` throws on a null reference. The ordering stays as it is: hide first, then signal, then re-init.

A test should pin down three things:
- The panel becomes active when a duration remains.
- The panel stays inactive when no duration remains.
- At expiry the panel is hidden before `onDurationEnded` fires, and it only reappears after `Init(id)` if time is still left.